The main form code is hard to read because several locals have throwaway names like tmp, table, tempTest, base1 and tempString. In places the name is wrong: a VipSubject or VipThread instance is called table. Two misspellings also leak out elsewhere: the URI helper exposes resPostReffer, and the subject loader uses stateWidthLog. I want these renamed to say what the values are, with the spellings fixed where the code can see them. Behaviour must not change at all, and the project must still build. This is a readability cleanup, not a feature.

Right now the form code works, but its local names hide what the values are. In the menu tree search, the result of the recursive findMenuTreeBySubjectKey call is kept in tmp, even though it is the matching node. The comment there explains that the deepest match wins. In the menu selection and history refresh handlers, new VipSubject objects are stored in a variable called table. The thread-opening handlers do the same with VipThread. That name probably comes from an earlier design and now misleads anyone reading the code. The filter combo box handler stores the combo text in tempTest, which looks like a typo for tempText. The grid selection code names its BindingManagerBase base1. The line-range loop reads each line into tempString. The popup handler lowercases the parent element's Id, strips "mes:" and keeps the result in tmp. It then looks up "id:" plus that value, so the value is the response number.

My approach is to rename each of these to the role it plays. The names are foundNode, vipSubject, vipThread, filterText, bindingManagerBase, line and resNumber. Each name follows its type or its meaning. That fits the vipUri naming already used next to them. I could add comments instead and keep the short names, but comments drift, and the names are what people actually read at each use site. I am leaving selectedview and selectedrow alone for now. They are at least descriptive, and I don't want this cleanup to turn into a full style pass.

The same cleanup touches spelling beyond this file. The URI helper has a public property resPostReffer. The posting code assigns it to request.Referer, so I rename it to resPostReferer. Because it is public, every caller has to be updated together. The posting code is the one I know about, but I still need to search the project for other uses before I call this done. In the subject loader, stateWidthLog becomes stateWithLog. That one is a local, so the change stays inside loadStream.

I am deliberately not touching the string "ActiveWidthLog" that is assigned to StateType. It is a data value, not an identifier. It is probably compared elsewhere or used to pick an icon, and it may end up in saved data. Changing it would be a behaviour change. That needs a separate look at every place that reads StateType.

The main edge cases come from C# scoping rules. A new local name must not clash with anything already in the enclosing or nested scopes, or the code will not compile. line is the most likely to collide. It sits inside a loop in a method that also has reader, builder and converter, so I need to check that nothing else there is called line. The same check applies to vipThread in the handlers where vipUri is already declared, to vipSubject in its handlers, and to filterText in the key handler. I also need to make sure I replace every use of each old name. In the popup handler, tmp is used four times after its declaration: both sides of the Replace line, the GetElementById lookup and the Console.WriteLine. Missing one of those would either fail to build or quietly bind to the wrong variable.

As for testing, there is nothing new to cover, because the logic does not change. The important check is that the whole solution builds, which proves that resPostReferer has no stale callers left. After that, a manual smoke test should behave exactly as before. Selecting a board in the menu tree should load subjects. Pressing Return in the filter box should add only non-empty, new entries. Opening a thread from the grid should work. A reply post should still send the same Referer header.